The OPC Classic browse support class no longer builds against the current shared browsing and forms libraries. Several of the enum members, a namespace and a browseable helper signature that it relies on have been renamed or reshaped elsewhere. Because of this, the computer/server/DA/AE browse dialogs built on it cannot be compiled. The class should build again against the current APIs. It should keep the same browsing structure: which node types become enterable, which server families are offered for DA elements, and the intended dialog layout.

This class builds the composite browseable for OPC Classic browsing. For each element type the caller needs, it chains browseables: computers under the root, servers under computers, DA items or AE sources, categories and conditions under servers. Some of these are wrapped so that leaf nodes of a chosen type are presented as branches. It also reports which server families apply, where terminal nodes belong, and the layout options for the browse control. Today it references names that appear to have moved or changed shape in the shared libraries. These are the DataAccess forms browsing namespace, ServerFamilies.Da, BrowseTerminalNodePlace.CompareDerivedTypes, the Tree and Grids members of the toolbar and filter location enums, and a three-flag LeavesToBranches call.

The cause is API drift rather than a logic bug, so I mean to change as little as I can. The using for the DataAccess forms browsing types now points at the public Forms.Browsing namespace instead of the Internal one. When DA-only element types are requested, the family mask is intersected with ServerFamilies.DA. The terminal node place becomes PreferList. The toolbar sits at LeftOnTree, and both filter locations move to Bottom. I should confirm these are the intended counterparts and not just members that happen to compile. PreferList and Bottom in particular describe layout and placement choices, so I want to check them against the other OPC dialogs. Those dialogs are being reworked alongside this class.

The LeavesToBranches calls need care. Every existing call passes false for its first two flags and varies only the last one. The last flag is false for the AE condition wrappers under categories and sources, and true for the DA item, AE source, AE category, server and computer wrappers. The current helper takes only two flags after the type list. So I drop one of the always-false leading flags and keep the last one as the final argument. This is only behaviour-preserving if the removed parameter's meaning is now fixed to what false used to mean. I still need to look at the helper to confirm that. I also need to check that the middle flag still means what the second old flag meant.

Two places construct LeavesToBranchesBrowseable directly: the AE category wrapper and the computer wrapper. Every other place already uses the LeavesToBranches extension. Updating the constructor calls to the new arity would work, but it would leave the class coupled to a concrete type whose constructor may keep changing. Routing all wrappings through the extension keeps the class consistent and puts the adaptation in one place. Because of that, I prefer it to patching the constructor arguments.

The conditional wrapping must stay exactly as it is. AE conditions are only turned into branches when the matching subcondition level is browsed. DA items are wrapped only when properties or access paths are needed. Servers are wrapped only when something enterable lies below them. Computers are wrapped only when servers are browsed. None of these guards should move, and the associations and the browseTypes sets stay as they are. I should also check whether the other OPC dialogs construct this support with the same expectations. The constructor parameters of the neighbouring UA browse support are changing, so this class's callers may need a look too.

A test should first confirm the project builds. Beyond that, it should pin down the browse tree for a few element-type selections. With DA properties requested, DA nodes become enterable. With only servers requested, computers expand but servers do not. With AE subconditions requested, conditions under categories and sources are enterable. A DA-only selection should yield only the DA server family. It would also be worth asserting the reported terminal node place and the layout options, so that a later rename of these enums cannot silently change the dialog's behaviour.